In the personal chat view, the method that refreshes the contact list keeps the current contact's ID in a local variable called `text`, which says nothing about what it holds. Rename it to something descriptive so the code is easier to read, with no change in behaviour.

In this refresh method, a local named `text` takes `PrivateChatData.Instance.CurPersonalChatUserId`. If that value is null or empty, the local is set to `personalNameList[0].UserId` and passed to `NameInfoClickAction` along with `onNameSelect`. The comment above explains that, unlike `InitNameInfoView`, an already selected contact is not marked read and its history is not fetched again. The name `text` hides that the value is a user ID, and that makes the branch harder to follow. I'll rename it `curUserId` so it matches the property it reads.

This is purely a rename, and the variable is local, so nothing outside the method has to change. I need to catch every use, which means the declaration, the emptiness check, the fallback assignment and the argument to `NameInfoClickAction`. I should also check that the `UpdateContainer` delegate further down doesn't reference the old name or declare its own `curUserId`. No new test is needed, since behaviour stays the same. A compile and a quick check that the first contact is still selected when none is current should be enough.